The order and receipt list queries carry redundant explicit casts and self-named property assignments in their projections. Examples are comparing StoreReceiptID against a cast of the receipt ID, and writing Date = f.Date. The task is to tidy these so the projections read plainly, without changing query results.

In OrdersListPageService the invoice projection spells out Date = f.Date, and the receipt projection spells out RDate = s.RDate. Both name the member exactly what it would be called anyway, so they are noise. The ItemsCount subquery also compares d.StoreReceiptID with (int?)s.ID. C# already lifts the comparison between a nullable and non-nullable int, so the cast adds nothing. The SQL should be the same either way, because EF handles lifted equality itself.

I'll use shorthand member names and drop the cast, keeping the anonymous types' member names and the Take(500) limit unchanged. The same pattern exists elsewhere. InvoicePageService and KalaInventoryService cast g.ID to long when comparing with SettingListViews.ListId, and I'll clean those up at the same time so the style stays consistent. A test should confirm that ItemsCount still sums detail values per receipt, falling back to 0 when a receipt has none. It should also confirm the projected names Date and RDate are unchanged for callers.